The TextRun class exposes its run properties under names that have nothing to do with what they hold. The run's text is read and written through Parent, its culture through IsBlockContainer, the East Asian hint through ContainingParagraph, underline through ContainingCell, subscript and superscript through IsInline and ContainingSpan, and character spacing through ContainingBlock. This makes the DOCX writer, the loader and the export code very hard to read, and it invites mistakes. The wanted outcome is that each property is named after what it holds, with the written output unchanged.

In the DOCX writer's run-property code, the text of a TextRun comes from run.Parent. This is the string that gets trimmed of NUL characters, split on tabs and checked for East Asian characters. The run's CultureInfo sits in IsBlockContainer and is compared with colorFormatter.Culture to decide whether to write a lang element. The eastAsia hint is a bool called ContainingParagraph. The underline style is ContainingCell, compared with UnderlineStyle.None. Subscript and superscript are IsInline and ContainingSpan. Character spacing is a float called ContainingBlock, multiplied by 20 and rounded for w:spacing. Each name reads like a tree-structure member: parent, containing cell, block container. A reader could easily take them for real tree links on RtfNode. That confusion is the whole problem. The behaviour is fine and the names are wrong.

What I want is a plain rename to names that say what the property holds: Text, Culture, EastAsianHint, Underline, Subscript, Superscript and CharacterSpacing. I considered adding well-named wrapper properties and keeping the old ones. I am not doing that. Keeping both would leave two spellings for the same field, and the misleading ones would keep being used. The members are only used inside this library, so a clean rename across every caller costs little.

The rename has to reach every reader and writer of these members. In this file that means the paragraph-default run construction, where the text, font, culture, shading and highlight are copied from the paragraph. It also means the split-point check, which treats an empty-text TextRun in a multi-child paragraph as a boundary between w:p elements. Beyond that, the rename has to reach the run-property writer and the run text writer. Outside this file it reaches the DocxLoader paths that set culture, hint, underline, vertAlign and text. It reaches the export code that sets subscript, superscript and autofit character spacing, and that looks for a "\t" run. It also reaches DocumentContext, where rightIndent is assigned to character spacing and text is scanned for word starts, and ListItem, where list-number text and the forced tab are assigned.

ListItem also reads lv.ContainingBlock on a list level, which is not a TextRun. I should leave that alone unless the level type is also being renamed. I still need to check what that member means there before touching it. I also need to check that no other class in the hierarchy already declares a member called Text or Culture. Such a member could hide or clash with the new TextRun properties, and a clash on RtfNode would change which member a call binds to.

The edge cases I must keep exactly as they are live in the writer. Text made only of NUL characters is still treated as empty. lang is skipped for "en-" cultures unless the run is East Asian, and also when the culture matches the formatter's. Subscript still wins over superscript because of the else-if, except when the base run is also subscript. Spacing is written only when it is nonzero and differs from the base run. Each of these conditions must keep its shape after the rename, with only the member names changed.

For testing, the DOCX output for a range of runs should stay byte-for-byte the same. The runs to cover are: underlined, subscript, superscript, spaced by 1.5 (expected w:val 30), with a non-English culture, with an eastAsia hint, with a tab in the text, and a paragraph with an empty-text run in the middle that splits it into two w:p elements. A round trip through the loader should also bring back the same culture, hint, underline and vertical position values on the loaded runs.